Under Mono, where WPF is not available, constructing UberMgr fails because the culture setup touches the price type, and that type cannot load there. Culture setup should fail softly, logging a warning, so that the manager still starts on such platforms.

The culture setup already wraps its work in a try/catch that logs "Error setting culture". Inside that try it assigns AspenPrice.AspenPriceNumberFormat straight to uiCultureInfo.NumberFormat. The catch does not help here. The runtime resolves the types a method refers to when it compiles that method, not when the line runs. So when AspenPrice cannot load because WPF is missing, the exception is thrown at the call into the whole culture method, outside its own try. It then reaches the UberMgr constructor. I could catch at the call site or reach the format through reflection, but both spread the workaround around.

Instead I want the AspenPrice reference in a small static helper of its own. The type load then happens when the helper is compiled, at the moment it is called inside the try, and the existing catch logs it. I should check that the JIT does not inline the helper back, since that would undo the split. There is an edge case. When the helper throws, uiCultureInfo has already been assigned but keeps the culture's own number format, and SetThreadCultureToCoreCulture is skipped. So the thread keeps its default culture, and the rest of the Mono path probably needs a look for that. A test should show that with AspenPrice unloadable the constructor completes and the warning is logged. With WPF present, the number format should still be the price format.